In the top bar's gem transfer code, two places build the formatted gem string by first assigning an empty string and then overwriting it. One of them also casts a value that is already an int. This is clutter with no purpose. The code should read directly, with no change in what it does.

There are two gem-transfer routines. In the first, `gems` is an `ObscuredInt` from `Core.StatManager.GetGems()`. The code sets `sGems` to `string.Empty` and then immediately overwrites it with `SharedData.FormatNumber((int)gems)`. The empty-string step is dead. I'll declare and assign in one statement. The `(int)` cast stays here, because the value is still an `ObscuredInt`.

In the second routine, `gems` is already cast to `int` where it is declared, so the second `(int)` on the argument to `FormatNumber` is redundant. I'll drop both the dead initialization and that cast. Nothing else changes. The results still go to `m_gemTransferAmount.text` and `m_gemTransferingAmount.text` just as before, and the `(int) gems > 0` check that follows stays as it is. Behaviour is identical, so no new test is needed. A quick check that both labels still show the formatted count is enough.